In the test wiring, Placeholder has two branches, one for GameObject fields and one for Component fields. Each has its own copy of the logic that reuses an object already known by name or else creates a child of the owner with an optional MeshRenderer. The two copies can drift apart. The logic should live in one place, and placeholder behaviour should stay exactly as it is.

Today Placeholder handles a GameObject field by looking the name up in named. On a miss it creates a child with Add(name, owner.transform, false) and always gives it a MeshRenderer. The Component branch does the same lookup and creation, but adds the MeshRenderer only when the requested type is not a Renderer. It does this so it does not put a second renderer on an object that will get the requested Renderer type next. The only difference between the two copies is whether a renderer is added. I'll pull the shared part into one helper that takes the name, the owner and a flag for the renderer. The GameObject branch passes true. The Component branch passes the inverse of the Renderer check, then keeps its GetComponent and AddComponent(Concrete(type)) step unchanged.

The edge case to keep is that an object already in named is returned as it is, with no MeshRenderer added to it, in both branches. Other test helpers are being tidied the same way, and the helper does just what both copies did, so this is a behaviour-neutral refactor. The existing tests should pin it down: a Renderer field still gets exactly one renderer, of the requested type, and a GameObject field still gets a MeshRenderer.